The program tests do not yet check what happens when HIVE-Updater.exe is started with no arguments at all. If it hangs, opens a window or waits for input in that case, nothing catches it. I want the updater-refusal test to also require that a bare start exits on its own within a short time. I also want the comment at the top of the test class to say that the launcher window runs inside the test process. Finally, the run helper should stop treating a missing data directory as a normal case.

The `Run` helper starts `mono` on the given exe under Xvfb. It sets `XDG_DATA_HOME` only when `data` is not null, then polls for the output file for up to 900 loops of 100 ms. `UpdaterRefusesMisplacedJobsAndUnsignedReleases` covers a misplaced job and an envelope with a zeroed 384-byte signature. It does not cover the simplest misuse: starting the updater with nothing on the command line. Someone could double-click the exe, or a launcher could call it wrongly. In that case it should do nothing and exit, and a test should fail if it blocks.

I'll put the check at the start of that test rather than going through `Run`. `Run` waits for a result file, and a bare start writes none, so the helper would just spin until the process exits or its loop ends. A direct `Process.Start` on mono with only the quoted exe path, plus `Assert.True(WaitForExit(10000))`, pins the one thing I care about: the process ends by itself within ten seconds. Disposing it through `using` keeps things tidy. This start gets no temp `XDG_DATA_HOME`, so it inherits the test runner's environment. That only makes sense if the updater really does exit before touching any data. If it ever stops doing that, the test leaks into the real profile, which is one more reason the check should fail loudly.

The null guard in `Run` now reads as if a null `data` were supported. As far as I can tell, every caller probably passes a temp directory, so I'll set the variable unconditionally and let each run be isolated by default. I still need to confirm that no caller passes null. The class comment should also change to say that each mono run gets its own temp data directory and that the launcher window is tested in this process.